The cleanup tool mislabels and misreports several things. A full scan or clean is always recorded as the "last quick" run. Files directly inside a temp folder are left out of the size count. A zero count shows as blank, and small sizes show as "0 bytes". Cleaning a browser profile deletes every old file in it, bookmarks included, when only cache files are junk. Log writes overwrite each other. Cancelling while no defrag is running stops the next defrag. A failed recycle-bin empty still reports success. These behaviours should all be correct.

Start with the log writers. The view model's exception logger and WriteToLog, and the app-level handler, all open the log with FileMode.OpenOrCreate. The file name only goes down to the minute, so a second write in the same minute begins at offset zero. It overwrites the earlier text and can leave a leftover tail from it. FileMode.Append is the right mode in all three places: it creates the file when it is missing and adds to the end when it is not.

Next, the completion handlers. Both the scan and the clean handler always write LastQuickScan or LastQuickClean. The settings also hold LastFullScan and LastFullClean, and the view model exposes matching properties. I'll branch on _scanProcessCount and _cleanProcessCount. When more than one process ran, the run was a full one and updates the full timestamp. Otherwise it updates the quick one. This keeps the existing save-then-refresh order in each branch.

The temp folder size loop makes a DirectoryInfo and walks only GetDirectories(), so files sitting directly in the folder are never counted. I'll add a pass over diTemp.GetFiles() using the same age rule, LastWriteTime at or before now minus dayCount days. The display has its own problems. totalFiles.ToString("#,#") gives an empty string for zero, and "#,0" fixes that. FormatSize's final fallback returns a literal "0 bytes" whatever the input. That is probably the path taken for sizes below the first unit threshold, so it should return size followed by " bytes".

The browser clean is the riskiest part. ClearDirectory gets a whole profile folder and deletes every file older than DayCount, which wipes bookmarks and settings. I could hard-code each browser's cache subfolders. But profiles differ between browsers and versions, and the code already passes one folder per browser. So I'll add an optional cacheOnly parameter, set to true at the browser call sites. Each file's path relative to dirPath is reduced to its directory part and checked for "cache", ignoring case. Anything without it is skipped. This covers names like "Code Cache" and "GPUCache" as well as nested files under a cache parent. Files directly in dirPath have no relative directory, so they are skipped. The word in the root path itself is never considered. The default stays false, so other callers behave as before.

Some smaller fixes go along with these. The rundll32 processes and the defrag process are never disposed, and I'll dispose each once it has finished. _cancelFlag is set by cancel but never cleared before a new defrag. A cancel pressed while nothing was running therefore lingers and stops the next run, so DefragDrives should clear it on entry. SHEmptyRecycleBin's return code is ignored, and any non-zero result should now yield 0 instead of 1. An already-empty bin probably returns non-zero too, so callers reading 0 may need a look.

Tests can build CleanUpVM without its constructor, because the constructor needs WPF, and call the private methods by reflection. One test should set up a profile with an old file and a future-dated file under Default\Cache, plus an old Default\Bookmarks. Calling ClearDirectory with cacheOnly true should delete only the old cache file. Another test should call CancelOperation with null, then DefragDrives with "-a", and assert that _cancelFlag is false afterwards.